When the app runs as a 64-bit process, turning a captured DIB section into a Bitmap can break. The section's memory may sit above the 32-bit range, and the resulting image is then wrong or the call fails. Captures should work whether the process is 32-bit or 64-bit.

The helper wraps a DIB section in a Bitmap without copying it. It points scan0 at the last row and passes a negative stride of -4 * Width, so row 0 is the top of the image. Scan0 is computed by casting the Bits pointer to int, adding Width * Height * 4 and subtracting Width * 4. In a 64-bit process that int cast throws away the upper half of the address, or overflows. The Bitmap then points at the wrong memory, or the call fails. Casting to long keeps the full address on both 32-bit and 64-bit, and it is the smallest fix. Rebuilding the IntPtr from a long is fine in both modes. Using IntPtr.Add would also work, but a one-word change is enough here.

The offset math itself still uses int multiplication. That is fine for any realistic capture size. A good test allocates a section, writes a known pixel into the top row, wraps it, and checks GetPixel(0,0) under a 64-bit build. It should also check that the Bitmap is still disposed before the section is deleted.